The snake gets stuck in two cases. When frame times drift off exact 100 ms marks over a long session, it stops moving. When the window is resized to a back buffer that is not a multiple of 64 wide, it runs off the edge instead of being blocked. It should step once per 100 ms and stop at every edge regardless.

Update gates each move on gameTime.TotalGameTime.Milliseconds % 100 == 0. So a move only happens when a frame lands exactly on a multiple of 100 ms within the 0–999 part of the time. With a 166667-tick step, by about update 30000 (500 s) frames sit 1 ms past each mark and the snake stops moving. I'll record which 100 ms bucket of TotalMilliseconds was last handled in a new long field. A move fires whenever the current bucket differs from it, which is the first frame of each new 100 ms, and the field is then updated.

The wall test compares the next head position to width and height with ==, which only works when both are multiples of 64. At 1000 wide, a head at 960 moving right reaches 1024 and is never blocked. I'll switch the right and bottom checks to >=. The tests should pin both: a late step after 30000 updates still turns the snake, and on a 1000-wide buffer a head at 960 stays put.